The generated Ebx type classes, such as GrenadeTokenList, carry explicit casts on every EbxClassMeta and EbxFieldMeta argument, for example (ushort)32809, (byte)4 and (ushort)0. This adds noise across many files and makes the metadata harder to read and compare. It also makes the files harder to review. The casts should go, leaving plain literal arguments. Every attribute must still carry exactly the same values as before.

Today each attribute spells out its argument types by hand. In GrenadeTokenList the class meta reads (ushort)32809, (byte)4, (ushort)16. Each field meta wraps its type code, such as 24714, 24886 or 24822, and its trailing 0 in (ushort) casts. The offsets are already plain uint literals like 0u, 4u, 8u and 12u, with null and false beside them. All these values are compile-time constants well within range: 32809 and the 24xxx codes fit in a ushort, and 4 fits in a byte. C# allows an implicit constant conversion from an int literal to a narrower type when the value fits, so the casts are probably redundant, assuming the constructors take ushort and byte parameters.

I'll drop the casts in GrenadeTokenList and make the same edit in the sibling classes: SoundRelevanceEntry, SoundTargetingEntry, SoundTargetingData, GameTweakEvadeBehavior and BerserkSettings, plus the other generated files. I'll leave the offsets as they are in each file. The alternative is changing the attribute constructors to take int. That would change the public attribute surface and whatever reads those properties, so I won't do it.

The risk is overload resolution. If EbxFieldMeta or EbxClassMeta has an overload taking int or another type, a bare literal could bind to a different constructor. I need to check the attribute definitions for overloads before changing everything. A test should reflect over a few of these types, for example GrenadeTokenList and SoundTargetingData. It should confirm that the class meta and field meta values, including the 32809 array element code, are unchanged, and that the project still builds cleanly.